The Auto Center toggle on the config form is wired to the swap-force-XY toggle's handler, so flipping it runs the wrong logic instead of updating the auto-center setting. Each switch should act only on its own setting. Handler and local names such as the exit button's "svgImageBox2" handler and generic variables are unclear and should say what they are for.

In the designer, togSwitch_AutoCenter.Properties.Toggled is subscribed to togSwitch_SWAP_FORCE_XY_Toggled. Toggling auto-center therefore runs the swap-force handler, probably acting on the swap-force setting or the switch's state rather than auto-center. That is almost certainly a copy-paste slip. I will point the event at a handler dedicated to auto-center. That handler needs to exist in the code-behind with the EventHandler signature and update the right setting, so I still have to check it or write it. I could keep one shared handler that branches on sender, but a handler per switch matches how the other controls are wired and is harder to mis-wire again.

While I'm here, I'm renaming the exit button's handler from svgImageBox2_Click to svgImageBox_Exit_Click. The designer subscription and the method in the form code have to change together or the build breaks. Its body still just calls Close(). The local renames (dac_out to axis, tt to report, temp to retries) keep behaviour the same. A test should pin down that toggling auto-center leaves the swap-force setting alone, that the swap switch still works, and that the exit button still closes the form.